The in-game controls hint can disappear while it should be showing. If the hint is closed and then opened again within its short fade-out, the earlier close still finishes, hides the hint and leaves the player without it. The tutorial panel's hint and its "eat" text have the same problem. Reopening should always win over a close that is still running. Separately, when the game panel is enabled, the round's timer display for free mode and classic mode should be set up only after the countdown-warning state for the new round is ready, so no stale warning state from the last round is used.

Today `CloseControlsInfo` starts a DOTween sequence that fades `ControlsAnimationCanvasGroup.alpha` to 0 over 0.2 seconds and, on completion, calls `controlsInfo.SetActive(false)`. Nothing keeps a handle to that sequence. `OpenControlsInfo` resets alpha to 0, activates `controlsInfo` and fades it back in, but a close that started just before is still live. For the rest of its 0.2 seconds it fights the open tween over alpha, and then its completion callback turns the object off after the open. The hint ends up hidden even though the last call asked for it to show.

The least invasive fix is to store the close sequence in a field, `controlsInfoCloseSequence`, and kill it at the start of `OpenControlsInfo` before reactivating. A plain kill does not complete the tween, so the `OnComplete` that deactivates the object never runs. That is the behaviour I want. I could guard inside the callback by checking some "is open" flag. Killing the tween is cleaner, though, because it also stops the alpha tug-of-war. The field starts out null. I believe DOTween's `Kill` extension tolerates a null or already-finished tween, but I should confirm that against the DOTween settings used here. The same pattern has to go into the tutorial panel, for both its controls info and `TutorialTextCloseAnim`, so that reopening there behaves the same way.

In `OnEnable`, the block that picks classic or free-mode objects, sets the bar colours and calls `SetPercentageText`, `SetClassicTimerText` or `SetTimerText` runs before `can60sShow`, `can30sShow` and `can10sShow` are worked out from `roundTimer`. The timer-text setters probably read those flags to decide whether to show a countdown warning. If so, they run against values left over from the previous round and could trigger or suppress a warning wrongly on the first frame. I'll move the mode setup after the flag block so that the flags are fresh first. The mode block itself does not change, and `warningTimerText` is still hidden afterwards. I still need to check that the setters have no ordering needs in the other direction.

Tests should call close and then open inside the fade window, step past 0.2 seconds, and assert that the controls info is active with alpha reaching 1. They should do this for the game panel and for both tutorial elements. For `OnEnable`, a test could start a round with a short round time after a longer one and check that no warning text appears on enable.